This business-logic class for the NEXT interface has collected a lot of dead weight: result objects built and never returned, merchant ids and bill helpers fetched and never read, return values from the online-order inserts captured into unused variables, a throwaway id generated on every move-plan detail row, a redundant cast on the customer discount, and a misspelled local name. It raises compiler warnings and makes the handlers look as if they depend on values they ignore. I want it tidied with every endpoint behaving exactly as it does today.

Several methods here do work that nothing consumes. Routed and StockShareChange each open with a VelretecCloudDataEntity marked "调用失败!" that is never returned or touched again. In the order-creation path, _setMerchantid is read from emp_dbObject, and _getMerchantid and _setMerchantid1 are read from dpt_to_dbObject after its null check. A DASystemFormBill is also created there and never used. The two move-plan loops over GetMovePlanSub both assign _newItemid from base.self.NewId and then build each row with a separate NewId call, so the first value is discarded. None of these feed into a write or a response, so they can go.

Routed stores the results of da.InsertOnline and da.InsertOnlineSub in result and result1 and never checks them. I am making both data-access methods return void, dropping the row count from db.Insert and db.Execute, so the call sites have to stop assigning them or they will not compile. That makes the two changes depend on each other. I keep InsertOnline's behaviour as it is. When no u_orderoutstock row matches outstockorder_id it inserts nothing. Routed never reacted to that count, so dropping it loses nothing the handler used. Surfacing that case would be a real behaviour change and belongs in its own piece of work.

The discount passed to AddOrderSub is wrapped in a (decimal) cast around customer_dbObject.GetDecimal("discount"). I still need to confirm that GetDecimal returns a plain, non-nullable decimal and that AddOrderSub takes a decimal. If so, the cast does nothing and can go. If GetDecimal is nullable, removing the cast breaks the build and I must keep the cast. The compiler will make that clear. In the balance-record reversal, foormFormChksureBase is a misspelled name for the BLFormChksureVipBalanceRecord instance. I rename it to formChksure. The Chksure and Sure calls on db stay the same, as does the following VipBalanceRecordSure call.

For the removed reads, I want to be sure they were pure reads. GetString on a DbObject probably just looks up a column value. Still, I'll check it does not throw on a missing key in a way the handlers depend on. The NewId removals need the same check. If base.self.NewId only produces a value, dropping the extra call per row changes nothing. If it advances a persistent counter or sequence, the ids handed out would shift, though no row stores the discarded one. Probably it is a plain generator, but I'll look before relying on that.

The other handler classes in this namespace have the same leftovers: unused DADepot, DAVip, DASystemFormBill and BLRefreshSummary instances, unused NewId locals in the quota and sell detail loops, and poorly named locals such as ttt. In the indent conversion, OrderToIndent's parameters are named the opposite way to how they are used, and its body swaps them back. I am cleaning those up together so the warnings go away across the project. Where I rename parameters, the caller's argument order has to keep the same values landing in merchant_id and setmerchant_id.

Since nothing should change at runtime, tests should confirm the outcomes stay put. Routed should still write one online header and one detail row per item, and still queue and send the stock-share messages only after commit. A failing line should still roll everything back. Created orders should still carry the customer's discount on their lines. Move-plan detail rows should still get fresh ids and link to the style rows through the style_id map. The build itself should compile cleanly with the void signatures.